When I choose the menu entry for editing the module distributor database in the main window, only the old settings event fires. The new module distributor properties dialog never opens. The menu should show the new dialog, and only once per click.

Right now mIBearbeitenDatenbankenModulverteiler_Click only raises SetzeDatenbankenModulverteiler. The new dialog hangs off a separate event, Datenbank_Eigenschaften_Aendern_Modulverteiler. The comment I am writing says ModPVscout attaches its handler there, but nothing in FrmMain raises that event, so the dialog never shows up. The fix is to raise that event with Me and e right after the existing one, so the old behaviour stays as it is.

The handler is meant to be attached, shown once and then detached. So after raising, I set the backing field Datenbank_Eigenschaften_Aendern_ModulverteilerEvent to Nothing. This keeps handlers from piling up if ModPVscout attaches again on a later click, which would open the dialog more than once. The catch is that clearing the field drops every subscriber, not just ModPVscout's. I still need to check that nothing else subscribes to this event. I also need to confirm where ModPVscout attaches the handler, so a second click works again. A test should click twice and expect exactly one dialog each time.